Clicking the tray icon with the left button only restores the window when it is minimized. A window that was hidden without being minimized, such as after a download or on Mono without a window manager, stays invisible. On Mono, exiting can also hang or crash because of the tray icon. The tray click should always bring the window back, and exit should be clean.

Right now the left-click handler on the tray icon calls Show() and then only sets WindowState to Normal and calls Activate() if the window is Minimized. When the form was hidden some other way, for example after a download finishes or under Mono with no window manager, WindowState is not Minimized. Show() alone then does not reliably bring it forward. I'll record whether the form was invisible before calling Show(), and take the restore path in that case too. That reuses the existing branch and avoids a second code path. An already visible, non-minimized window keeps its current behaviour.

In Dispose, components.Dispose() tears down CyvoTroNotify while it is still shown, and Mono's tray implementation can block or crash at that point. I'll set CyvoTroNotify.Visible to false before disposing the components. A manual test should check two things: a hidden, non-minimized window reappears and gets focus on left click, and the app exits cleanly on Mono.